When a timestamp token carries no usable signer certificate, the timestamp helper downloads the TSA certificate from the configured base URL and uses it as is. Whatever certificate that address serves is accepted and cached, with no check that it leads back to an authority this machine trusts. A downloaded certificate should only be accepted when its chain ends in a trusted root; otherwise the token should fail to validate. The certificate cache is also a plain dictionary shared across threads, so parallel validations can collide on it. It needs to handle concurrent use.

Right now the download path builds a URL from TsaCertificateBaseUrl, fetches the bytes and parses them with BouncyCastle's X509CertificateParser. It then adds the result to TsaCertificateCache under that URL if the key is not already there, and returns it. Nothing between parsing and caching asks whether the certificate deserves trust. Whatever the endpoint returns is trusted for every later lookup of that URL, because the cache hit skips the download entirely.

I want a chain check right after parsing. The platform already has X509Chain, which builds against the machine's and user's trust stores. That is the meaning I want for "trusted": roots the operator has chosen to trust, not a list I keep in code. The static rfcCertificate and sm2Certificate fields are fixed, pinned certificates. Extending that pinning to downloaded ones would mean editing the source whenever a TSA rotates its signer, which is exactly the case the download exists for. So I convert the BouncyCastle certificate to the platform type through its encoded bytes with X509CertificateLoader.LoadCertificate. If chain.Build fails, I return null before anything reaches the cache. An untrusted certificate should never be cached, or a later call would pick it up from the cache and skip the check. I set RevocationMode to NoCheck so the decision rests on the chain itself and does not stall on fetching revocation data during validation. The X509Chain goes in a using block because it holds native resources. X509CertificateLoader is a fairly recent API, so the project's target framework probably needs a look to make sure it is available.

Returning null matches how the method already signals failure. The caller in GetTimeFromTimestampToken probably treats a missing certificate as a failed validation, and the tests expect false there, but I should confirm that path does not dereference null. One edge case is a TSA certificate issued by an intermediate the machine does not hold. X509Chain may fetch it through the certificate's authority information, or the build may simply fail. Failing closed is the intended outcome when no trusted path can be built.

For the cache, a Dictionary mutated from several threads can corrupt its internal state, not just lose an entry. I switch it to ConcurrentDictionary and use TryAdd. The ContainsKey guard becomes redundant, since TryAdd already does nothing when the key exists. It is harmless, though, and two threads racing to download the same URL just means one result wins; both have passed the chain check.

Several other pieces move with this. The timestamp validator now uses a passed-in TSA certificate whenever one is supplied, instead of only when the token lacks one. The response provider throws when the PFX yields no certificates, and it draws the serial from SecureRandom. The OCSP check now reports revoked when no definite answer comes back. The web helper sets the Host through the request's Host property using the URI authority, so the port survives.

The tests should pin down the new rule directly. A token whose certificate must be downloaded fails validation while the issuing CA is not in the trust store. Validation succeeds once Pki.Ca is added to the current user's Root store, with the root removed again in a finally block so the test leaves the machine unchanged. The fake certificate server has to loop over requests now, because the failing attempt consumes one request and the successful one needs another. The succeeding case still checks that the returned certificate equals the signer and the time is within a minute of now.